When saving the division master fails partway, the screen still shows the "entry complete" message and goes on to refresh the grid as if the save worked. The save handler should stop quietly after a failed save so users are not told their data was stored when it was rolled back.

Today the save handler calls DivisionMasterDataEntry() and then unconditionally calls CommonMotions.EntryEndMessage and DispGridData. The method returns void. Its comments say every failure branch rolls back and returns before dtbDivisionMaster.commit(). There is also a catch block for exceptions. In neither case does the caller learn that anything went wrong, so the success message shows even after a rollback. I plan to record the outcome in a form-level field, m_bEntryOk. It is reset to false at the start of DivisionMasterDataEntry, set to true only right after commit(), and checked by the caller, which returns early if it is false.

Changing the method to return bool would be cleaner. But the early-return branches and the catch path would each need editing, and a field set in only two places touches less. Resetting the field at the start matters, so a success from an earlier save does not leak into a later failed one. The failure branches probably already show their own error messages, so the caller returns without adding another one. A test should force a write failure and check that no completion message appears and the grid is not reloaded. A normal save should still show the message and refresh the grid.